The built main battle scene has two gaps. Its game camera is not tagged as the main camera, so anything that looks up Camera.main, such as the battle tests that check the camera moved after tapping a loot field, finds nothing. Army sounds are also set up only for infantry, so artillery and cavalry units get no sound set. The built scene should expose its camera as the main camera and give every combat unit type its own sounds.

MainScene builds the main scene in code. The camera rig comes from MapEditorScene.GameCamera, and nothing marks the rig's Camera as "MainCamera", so Camera.main is probably null in this scene. The fix is to set the tag on rig.Camera.gameObject right after the rig is created. I tag it here and not inside GameCamera because the map editor scene shares that helper and I have not checked whether it should get the same tag. A test can then check that Camera.main.transform.localPosition.x is not 0 after the first loot tap. I also want StartMatch to wait until FieldMapCamera.instance.ZoomLevel reaches 1, so camera checks start from a known state. The zoom setup in GameCamera is changing too, setting stickMinZoom instead of stickMaxZoom/swivelMaxZoom, and the pinch test will assert that the camera's height drops when zooming in.

ArmyPrefab builds the private nested UnitSounds array through reflection, with a single entry typed Infantry. I will build it from an array of Infantry, Artillery and Cavalry instead, sizing the array from that list and filling one entry per type in a loop with the same Emitters/SceneBuilder.Set calls. That keeps adding a type to a one-line change. ArmyAudioController probably looks entries up by their "type" field, so each type must appear exactly once. The doc comment should say there is one sound set per combat unit type.